The clipboard history has three problems. First, copying an image does nothing: nothing downstream hears about it, so automatic OCR of copied images cannot start. Second, text from OCR goes onto the clipboard through the path meant for phone content. It is always recorded as coming from Android, and the "add OCR text to history" setting cannot control whether it appears, or keep it from appearing twice. Third, deleting a history item does not stick: it comes back after a restart. All three should behave as users expect.

In the clipboard polling, only text formats do anything today. When an image is copied, nothing is recorded and OnClipboardChanged is not raised. Anything that wants to react to a copied image, like automatic OCR, never gets a signal. SetClipboardFromRemote always calls AddToHistory(content, "Android") for non-empty content. OCRController reuses that method for extracted text, so OCR output is always logged as Android and ignores the user's choice. AddToHistory puts an item in memory with its own Timestamp. AddClipboardEntryAsync then stamps the database row with DateTime.Now. The comment says removal matches on the timestamp, so the two probably drift apart, the persisted row is never deleted, and it returns on reload.

For images, I raise OnClipboardChanged with an empty string and keep them out of history. So that one copy is announced once and not on every poll, I store a sentinel in _lastClipboardContent. It starts with a NUL character, so copied text should never equal it. Once a text copy replaces it, the next image is announced again. Listeners now get an empty string, so HandleClipboardChanged in ApplicationController has to stop syncing when the content is empty. Otherwise an image copy would send blank text to the phone.

For history, I add an optional historySource to SetClipboardFromRemote, defaulting to "Android" so existing callers behave the same. Passing null skips the history entry. OCRController passes null and can then add its own entry, or none, according to its setting. This is simpler than keeping a separate method for setting the clipboard. For removal, AddClipboardEntryAsync takes an optional timestamp and falls back to DateTime.Now. AddToHistory passes item.Timestamp so memory and the database agree.

The tests should cover several things. A removed item stays gone after the controller is disposed and the database is reopened. OCR text appears exactly once when OCRAddToHistory is on and not at all when it is off. Text from the phone still lands in history with source "Android". With sync on, a text copy still reaches the phone.